The T33 wine cooler details screen on Android picks its three cooling zones (upper, middle, lower) by bare numbers, 0, 1 and 2. It does this when it refreshes the zone views, when a zone's temperature view is tapped, and when a new target temperature goes to the cloud. Nothing in the fragment ties those numbers to a zone, so a typo or a later change in zone order could quietly drive the wrong compartment. The fragment should refer to each zone through the view model's own definition of which zone is which. Behaviour must not change.

The fragment reads zones in three places. `_update_WineCoolerDetails` fetches each zone with `ViewModel.GetCoolingZone` and hands the model to `_temperatureZoneService.UpdateTemperatureZoneView` with the matching header and zone views. Each zone's click handler fetches the zone again to find where the current target sits in the temperature range and opens the picker. Each picker OK handler fetches the zone a third time, sets `TargetTemperature` from the selection, and calls `ViewModel.UpdateTargetTemperatureInCloud` with an index and the target narrowed to short. Every one of these calls uses a literal: 0 for upper, 1 for middle, 2 for lower.

The trouble is that the mapping from number to zone lives only in the reader's head. The read and the cloud write in a handler each carry their own copy of the number. If someone edits one and misses the other, the UI shows one compartment changing while the command goes to another. The compiler won't catch it and neither will a quick look. The meaning of each index belongs to the view model, which owns `GetCoolingZone` and the cloud update, not to the Android fragment.

`T33WineTemperatureCabinetViewModel` probably already has named indices for the zones: `UpperZoneIndex`, `MiddleZoneIndex` and `LowerZoneIndex`. I want to use those rather than declare private constants in the fragment. Local constants would only move the magic numbers into a second source of truth, and any other platform's screen would need its own copy again. I'll refer to them by the class name, since they are static on the view model type. That also makes it plain that they do not depend on the bound instance. I'm not renaming handlers or reshaping them into one zone-parameterised handler. That would be a larger change with its own risks around the picker event wiring.

Before relying on the constants, I need to check two things. Their values must really be 0, 1 and 2 in the upper, middle, lower order, or this stops being a pure refactor and the zones get swapped. Their type must also fit both `GetCoolingZone` and the first parameter of `UpdateTargetTemperatureInCloud` without a cast. I'll also look for other callers in the project that still pass literal zone numbers, such as an iOS counterpart or tests. They would benefit from the same treatment, though that is outside this file.

Everything else about the handlers stays as it is. The local model is still set before the cloud call. The short narrowing is unchanged, as is the timing of detaching `PickerSelected` after the await, and the null checks live only in the click handlers. Those are separate concerns, and mixing fixes for them into a naming change would make the change harder to review.

For testing, I want something that pins each constant to the zone the UI labels it as. A view model test could assert that `GetCoolingZone(UpperZoneIndex)` returns the upper compartment, and likewise for the other two. A UI-level or manual check should confirm that choosing a temperature for each zone updates that zone's view and sends the cloud update with the same index. That confirms the read and the write now agree by construction.